BitValue() reports the opposite of what it should. A 32-bit process on 64-bit Windows, where PROCESSOR_ARCHITEW6432 is AMD64, gets 32. An unrelated non-empty value of that variable gets 64. Callers relying on the OS bitness make wrong decisions, so the result needs to match the real system.

BitValue reads PROCESSOR_ARCHITEW6432 into EnvVar and returns 64 only when the variable is non-empty and its first three characters, compared case-insensitively against "AMD64", do not match. That is inverted. On 64-bit Windows a 32-bit process sees "AMD64" there, the compare returns 0, and the method falls through to 32. Only some other non-empty value would yield 64. The fix is to flip the test to equality with 0, so an AMD64-prefixed value gives 64 and an empty or different value gives 32. I'm keeping the existing three-character case-insensitive compare rather than reworking it, since the bug is just the operator. The doc comment also claims to describe the current process's bitness, which it does not, so I'm rewriting it to say what the method really reports.

Edge cases follow from that. A 64-bit process never sees the variable set, so it gets 32 here. An ARM64 value also yields 32. Callers of BitValue probably should be checked to see whether they expected the old, inverted result. A test should set the variable to "AMD64", "amd64", empty, and another value, and expect 64, 64, 32 and 32.